Nothing currently guards what happens when a controller player presses a direction in an empty furniture inventory list. The list should end up with no furniture selected, and this should be pinned down by a test so the controller path never leaves a phantom selection.

FurnitureListView can be driven by a controller through OnControllerNavigation, and it also seems to reconcile its selection against the player's stock when it updates, which is the mouse-side path. The risky case is an Inventory-style list with nothing in it. A controller move there could plausibly select a first entry that does not exist, and a later Update might not clear it. No production code needs to change for this. What is missing is coverage of the empty-list edge, so I am adding a case to FurnitureTests rather than touching the view.

The test builds a fresh list in the Inventory view style and sends ControllerNavigation.Right. It then runs one Update with a zero total time and a 1/60 second frame, so the stock check runs as it would when control returns to the mouse. Finally it asserts that SelectedFurnitureOption is null. ControllerNavigation lives in Calratec.CandideUI, so the test file needs that using. I still need to confirm that a new list is genuinely empty. Other tests swap PlayerGameState.FurnitureAmounts and restore it in a finally block, and this one should not depend on leftovers from them.